The deserializers for GCAstralCreateDiamondResult, GCAstralCreateGoldResult and GCAstralEquipResult each decode their eResult field with a long inline switch that maps wire integers to enum members and throws on unknown values. The same mapping logic is repeated for every message, which makes the serializer harder to read and easy to let drift whenever an enum gains a member. I want these three messages to decode eResult the same way other enum fields in the serializer do, through the shared per-enum reading, with no change in what values are accepted or rejected.

Right now, field 1 of each of the three result messages is handled by starting from the current instance.eResult, reading an int32 from source, and switching on it. Values 1 through 5 map to Success, Fail, NotEnoughDiamond, TempBagFull and NoVipPrivilege for the diamond result. Values 1 through 4 map to Success, Fail, NotEnoughGold and TempBagFull for the gold result, and to Success, Fail, CanNotEquip and RepeatAstralProp for the equip result. Any other number goes to source.ThrowEnumException with the enum's type. The result is then written back to instance.eResult. The logic is correct, but it is copied per message. Each copy hardcodes the fully qualified enum members, so the message reader and the enum mapping are tangled together.

I plan to collapse each block into a single assignment, instance.eResult = Read(instance.eResult, source), and rely on overload resolution by the enum type to pick the right reader. I prefer this over keeping the switch and merely tidying it, because a dedicated reader per enum is the pattern that lets an enum be decoded identically wherever it appears. It also means one place to update when a value is added. Passing the existing instance.eResult keeps the same shape as the current code, where the prior value is the starting point.

The key thing to check is that a Read overload already exists for each of the three nested EResult types. Other parts of this partial MySerializer probably define them, but I need to look before relying on it, since this file is the only one I intend to touch. I also need to confirm those overloads match the current behaviour exactly: the same integer-to-member mapping and a ThrowEnumException call for unmapped values rather than a silent fallback or a cast. If an overload is missing or maps differently, the change would alter decoding. These three enums share member names like Success and Fail, so the overload for each type has to use that type's own members. A cross-wired mapping would still compile only if types line up, which they should not, but it is worth a glance.

A test should round-trip every defined value of each of the three EResult enums through serialize and deserialize and get the same member back. It should also feed an out-of-range integer, such as 0 or one past the last defined value, for field 1 and assert that deserialization still raises the enum exception rather than producing a default.